Two problems show up on the player-purchase screen. The tournament price of a card takes the full 20 % discount no matter how many league matches have already been played, when it should scale with the share of the tournament's matches still to come. Separately, when the screen's canvas does not sit at the origin (a screen-space canvas centred on the screen), switching tier (for example pressing the Gold button) makes the card row jump vertically. Prices should be fair, and the row should stay put.

In PlayerPurchaseManager the tournament rate (index 1) is reduced by FloorToInt of (1 − TournamentLeagueMatchCount / tourTotalMatchCount) times the 20 % value. Both operands of that division are integers, so any count below the total truncates to 0 and the factor is always 1. That is why the existing price tests expect the full discount: 320000 for a Crystal batsman. Casting tourTotalMatchCount to float restores the intended scaling. With the 8/11 share described in the test comment, the Crystal batsman becomes 400000 − floor(80000·8/11) = 341819, and the Crystal all-rounder, Gold bowler and Legends all-rounder move the same way. The existing assertions have to be updated to those floored values. Keeping FloorToInt on the discount, rather than rounding, matches how the figures are already computed.

In PlayerPurchaseUI.SetMainParent the new localPosition builds its x from count and cardGap, but takes y and z from the RectTransform's world position. On a canvas at the origin these coincide, which probably hid the bug. Once the canvas is offset, for example to (512, 384, 0), each tier switch writes the world y into the local y and shifts the row. Reading localPosition.y and localPosition.z keeps them unchanged. A test should move the canvas to a centred position, record MainParent's local y and z, press GoldBut, and assert they are equal. x is meant to change with the card count, so the test leaves it alone.